The DrawOriginPosition values are named inconsistently. Some are misspelled (cenre), and several names mean the same point (BottomRightOfCartesianCorner, RightBottom, UpperCentre, TopMiddle). This makes origins hard to read and easy to get wrong. Callers, including the interstitial exit button, should use one clear, consistent set of names.

The interstitial exit button's constructor sets its DrawRect and then anchors it with DrawOriginPosition.BottomRightOfCartesianCorner. Elsewhere the same point is reached as RightBottom, and other points appear as UpperCentre, TopMiddle, Right, RightNear, Bottom, Left or cenre. The enum is being consolidated to these names: BottomRight, TopCentre, RightCentre, CentreLeft, BottomCentre and Centre. So every caller has to move to those names. I map this button to BottomRight, since the old name described the bottom-right corner. I'm not adding a second alias, because two names for one point is exactly the problem. I also add a Rendering alias for SEngine.Rendering, matching other files.

Other callers need the same edit, and the project probably won't build until all of them are switched. Adjustments made after the call, like the TinyTV icon's DrawOrigin.Y += 8, must stay unchanged. A test should check that the button's origin still lands on its bottom-right corner, so its slide-in position is unchanged.